The right-to-left application of collected code changes sorts through a tuple pairing of each change with its index, which is hard to read. I want simpler ordering code with identical behaviour: changes sharing a start still apply latest-collected first, so an earlier insert ends up in front of a later one.

Right now the loop tags each change with its position, sorts by descending `Span.Start` and then by descending index, and unpacks the change again. That index tie-break is the only reason for the tuple. LINQ's `OrderByDescending` is a stable sort, so I can get the same order by reversing the sequence first and sorting by start alone. Ties then keep the reversed order, which means latest-collected first, exactly as before. I am calling `Enumerable.Reverse(changes)` explicitly rather than `changes.Reverse()`. If `changes` is a `List<T>`, which it probably is, the instance method would reverse the list in place and return nothing. I also rewrite the comment so it says that the stability of the sort is what the code relies on.

Nothing else in the loop changes. The StringBuilder edits, pure inserts and pure removals work as they do now. A test should pin down the tie case: two zero-length inserts at the same offset must come out in collected order, the first-collected text ahead of the second. A mix of starts should still apply right to left, so that earlier offsets stay valid.